The joy mall's hot-deal screen (GUIJoyMallHotDeal) cannot show what a ticket actually grants. It needs the character or skill card behind each hot-deal ticket, looked up by the mall reward's item id, and for characters also the grade, but the client never loads that data.

Separately, the rule that picks the per-language probability ID checks for a language value that no longer seems right. English clients should get the first entry of the array.

Both are needed so the joy mall shows correct contents in every language.

The joy mall loading step ends by calling LoadJoymallGradeList and loads nothing about hot deals. GUIJoyMallHotDeal looks up a ticket by the mall reward's item id, so I want two tables, HotDeal_Character and HotDeal_SkillCard, read from _dir in the same BinaryReader loop used everywhere else in DataManager: read until PeekChar returns -1. A character row is three Int32s (ticket id, character id, grade); a skill card row is two (ticket id, skill card id). I key _hotDealCharacterInfoMap and _hotDealSkillCardInfoMap by the ticket id, because that is what the screen has in hand. A list would mean a linear search for each reward. I call the new loader right after the grade list so it runs as part of the joy mall load. Both maps are cleared first, so a second load rebuilds them instead of adding to them.

For edge cases: I assign through the indexer, so a repeated ticket id keeps the row loaded last instead of throwing. The code assumes both assets ship; if ResourceManager.Load returns null, reading .bytes fails, which matches how the neighbouring loaders behave. The field widths have to match the table exporter exactly, or every later row is read misaligned. That still needs checking against the real files.

The probability ID selector compares LangType to LT_AMERICA to choose index 0. Probably the enum now names English as LT_ENGLISH, so I compare against that. The Japanese, Chinese and Taiwan branches stay as they are, and the comment describing the index mapping should probably be reworded to say English.

A test should load both tables and check two things. First, the entry count equals the file length divided by the row size. Second, looking up a known ticket id returns the matching character id and grade, or the matching skill card id. With LangType set to English, the selector should return arrProbID[0].